The activity schedule has no test for an activity list whose first tab is a plain list rather than a tabbed one. When the server sends two activities (IDs 12 and 13), that plain first tab should show both, "World quiz" and "Ancient battle". Switching to the second tab, which belongs to the tabbed list, should then show only its own activity, "Ancient battle", exactly once. This is easy to break and currently unchecked.

The existing tests in TabGroupsTests open the activity schedule, push data through Receive, read the view with Show and match text paths such as "ActivityScheduleView/m_ListTabBtn/TabBtnLeft(Clone)/m_txt". None of them covers a first tab that is a plain list while a later tab has its own list. In that setup the first activity the server lists, the quiz, belongs only to tab 2. Two risks follow. The plain first tab could drop one of the two activities. The tabbed list could keep items left over from the first tab, or repeat its own. I want a test that pins down both outcomes before anyone touches that code.

The test clicks the ActivitySchedule icon and sends CMD_SPR_ROLEONLINEACTIVELY_NOTIFY with TodayCandoData entries 12 and 13, each with MaxCount 1 and state 1. It then expects "World quiz" on the first ActivityScheduleListItem(Clone) and "Ancient battle" on the one cloned from it under ActivityScheduleListPage(Clone)/m_Items. Next it clicks TabBtnLeft(Clone)#2 and uses Assert.Single over the shown lines, so a leftover or duplicated "Ancient battle" fails the test. I match only lines under the items path that end with the name text, so I don't depend on the clone suffix the item gets after a rebuild. The test closes the view at the end, as its neighbours do, so the shared world stays clean for the tests that follow.